A few local variables in the editor UI code have names that say the wrong thing about what they hold. In the colour row, the rectangle where the swatch is drawn is called `prev`. In the status line builder, the string being assembled is called `sb`, as if it were a StringBuilder, and the active-instance count is called `work`. In the vector branch of the uniform editor, the "did any component change" flag is called `vBool`. Readers have to decode these names each time. I want them renamed to describe their contents, with no change in behaviour.

The code works. What goes wrong is that a reader has to stop and work out each of these names. In ColorRow, `prev` is the rect from GUILayoutUtility.GetRect, and the RGB swatch gets drawn into it. It looks like it could mean "previous", and it sits right next to `oldC`, which really is a previous value. In StatusLine, `sb` is a plain string that gets concatenated with `+=`, so the name falsely suggests a StringBuilder. `work` holds S.ActiveInstances().Count, and the text it feeds literally says "active". In the vector branch, `vBool` collects the OR of every SliderRow result and is returned as the "value changed" signal. I'll rename these to `swatch`, `status`, `active` and `changed`. Each name matches the label or role it already has in the surrounding text.

I thought about turning StatusLine into a real StringBuilder so that `sb` would be accurate. That is a structural refactor for a handful of concatenations, though. Renaming the variable to fit what the code actually does is smaller and keeps the output the same, character for character, including the "  ·  " separators and the "0.00" format. I'm also keeping the existing comments, like the one saying alpha is never previewed and the one saying only Wanted assets count as compiling, since they still hold.

All of these are method locals, so nothing outside each method refers to them, and the compiler will catch any occurrence I miss. The early return for S.NativeFailed, the `active > 0` gate on the CPU time, and the `compiling > 0` gate stay as they are. The same kind of cleanup makes sense in nearby code that has similarly misleading locals: `params24` for the packed parameters passed to SS_AddPass, `pointerField` for the reflected "value" field, and `withinShader` for a texture path that may end up pointing at the user or built-in folder.

There's no new logic to test. What a check should pin down is that the status text comes out identical for each case: native failed, starting versus ready, zero versus some active instances, and some compiling. It should also confirm that a vector uniform still reports a change when any single component slider moves.